The battle balloon helper's use of the skill master types has become a problem. It imports the entire master-model namespace just to reach the skill enums, and that import probably now collides with names used in the battle view code. The file must build without that ambiguity. Balloon colours for artifact skills must stay exactly as they are.

Right now the file pulls in App.Model.Master with a using directive so that GetBalloonSubType can write Skill.SkillUseType and Skill.Category unqualified. The method returns Normal unless the use type is artifact and the source is Player or Friend. Otherwise it maps damage, heal and debuff to their ArtifactSkill balloon subtypes and anything else to Normal. Other types are probably now visible in App.View.Battle, which makes the bare Skill name, or something else brought in by that namespace import, ambiguous or wrongly resolved. I drop the namespace import and write App.Model.Master.Skill in full at each use. A using alias for Skill would be shorter. But if a type called Skill is reachable inside App.View.Battle itself, it would likely take precedence over a compilation-unit alias, so full qualification is the unambiguous choice.

The logic and return values must not change. A test should pin down the full mapping: non-artifact use types give Normal, artifact use from sources other than Player or Friend gives Normal, and artifact damage, heal and debuff from Player or Friend give their own subtypes. Any other category gives Normal. Other files in this namespace that rely on the same import probably need the same treatment, and I still need to check them.